The screen dump from Player reports only each visible label's path and text. Tests therefore cannot check whether text is tinted, for example a highlighted or wrong answer. The dump should also report a label's colour when it is not white, and the existing tests should keep passing.

Player's screen dump writes each visible, non-empty UILabel as its path, ": ", then the text with newlines turned into " / ". Colour is dropped. I will append " (colour rrggbb)" in lower-case hex after the text, but only when label.color's RGB is not pure white. Most lines then stay unchanged, and alpha is ignored because it is already filtered through finalAlpha. The catch is that tests parse these lines. The options test strips NGUI markup ([rrggbb] and [-]) and then asserts that no Latin letters remain. The word "colour" would now trip that check.

So I am extending that regex to also remove a trailing " (colour \w+)" anchored at the end of the label. I anchor at the end so a colour-like phrase inside the text is not removed. ExerciseTests' Line helper gets the same treatment: it switches to a lazy capture with the suffix optional, and Multiline so that $ matches per line. Other parsers of the dump probably need the same check.